The runner's standard-input driver only understands "<component or object> <handler> [argument]" taps. It has no way to express the player's finger and keyboard (drag, type, pause, resume) or the stage editor's IMGUI. Scripts need those kinds of lines too, so more of the game can be exercised from input.

Today Main reads each line and splits it on spaces and tabs into at most three parts. It skips anything with fewer than two parts, then resolves the first part with Find and calls a handler on it. There is no place for other kinds of input. A finger drag, a typed string, or an editor GUI click would either be dropped or misread as a component name. I want two new families of lines, finger and keyboard, and the editor's GUI. Each gets its own handler kept in its own file, so I am making Program partial rather than growing this loop.

The dispatch goes before the tap.Length < 2 check, so one-word lines such as "pause" can be claimed. It only runs when the line has at least one part, so blank lines still fall through and are skipped. If either handler claims the line, I run RunUntilIdle and move to the next line, just as an ordinary tap does. For now both handlers return false, so every existing script should behave exactly as before. That is what a test should pin down first. Later tests should check that claimed lines never reach Find.